The ZVI reader's string constants in Literals have names that don't match their values. Contents holds "Image", CoordinateXA1 holds "Contents", Image holds "Item(", and ZisFormat labels ZVI. Anyone reading the compound-file parsing code gets misled. The names should describe what each literal actually is.

Right now the ZVI reading code opens the root "Image" storage through Literals.Contents. It opens every "Contents" stream through Literals.CoordinateXA1. It builds item storage names like "Item(0)" by joining Literals.Image with ItemSuffix. It stamps FileFormat with Literals.ZisFormat even though the value is "ZEISS_ZVI". The values are right and the names are wrong. That makes lines like cf.OpenStorage(Literals.Contents) read as if they open a different entry than they do. I rename the constants to ImageStorage, ContentsStream, ItemPrefix and ZviFormat and leave every string value unchanged, so the on-disk behaviour can't shift.

Since only the names change, every reference has to move with them: the region reader, the metadata reader and ZviImage's constructor and tag reading. Other references probably exist elsewhere in the project and need a search. ImageInfo also holds "Contents", and I leave it as it is. A test should open a sample ZVI file and check the image count, the item names and that FileFormat is still "ZEISS_ZVI".